Customer invoices and customer sales orders in a foreign currency do not reliably keep their local-currency amounts consistent with the document's exchange rate. The stored local final amount should equal the local line amounts sent plus local GST. The cent balance should be converted at the document rate and rounded to cents. A document naming a currency that does not exist should be refused with "Currency not exists. Currency ID: …" and nothing stored. Multi-currency users depend on these local figures for reporting and posting, so a silent mismatch or a half-saved record is a real problem.

The test suite builds its payloads through a shared helper that assembles header, detail lines and payments, optionally wrapped with GST. For `CustomerCreditNote` it also forces `DocumentKnockOffDetails` to an empty array, which looks like a workaround for the service requiring that collection to be present. With the other files in this work the service probably tolerates a credit note with no knock-off details, so I am dropping that special case and letting credit notes go through the same path as every other document. That needs a check: any credit-note test that relied on the forced empty array still has to pass. The `System.Net` import becomes unused, so it goes too.

The real gap is foreign-currency handling. Nothing pins down what happens when a customer invoice or sales order has an `AcCurrencyID` other than local, a `CurrencyRate`, and a `DocumentCentBalance`. Local totals need to be derived from what the client sent. `DocumentLocalFinalAmount` should be the sum of each line's `ItemLocalTotalPrice` plus `ItemLocalGSTAmount` where GST applies. It should not be a recomputation that can drift by rounding. The cent balance exists only in document currency, so its local value has to be converted at the document rate. With -0.03 at 3.3 that gives -0.099, and I expect it stored as -0.10, which means the conversion rounds to two decimals.

I am writing one theory covering four routes: plain and Singapore-GST variants for both invoices and sales orders. Those share the header-totalling logic, so a fix in one place should show up in all four. The test takes the normal payload, sets the currency to SGD at rate 3.3 with a -0.03 cent balance, and multiplies each line's total and GST by 3.3 to fill the local fields. It then checks three things: the returned header still says SGD, the local final amount in the header table matches the expected 494.90 or 539.45, and the local cent balance is -0.10. I read the two local amounts straight from the header table, not from the response, because the stored row is what other consumers see.

The same test covers the refusal case. I reuse the body with a fresh document number and currency `XXX`. The response must contain "Currency not exists. Currency ID: XXX", and no header row with that number may exist. That second assertion matters: currency validation must happen before anything is inserted, or the transaction must roll back. An error message alone would not show that.

Edge cases worth keeping in mind are lines without GST fields, which the loop handles by checking for `ItemGSTAmount` first, and the rounding of the converted cent balance. Lines may carry `decimal` values, so casting `ItemTotalPrice` directly is fine for these payloads. I pass the expected final amount as a double only because attribute arguments cannot be decimals, and convert it before comparing.